The phone history page no longer builds because the call-outcome kinds it colours were renamed and regrouped in the shared phone model. Each outcome should keep its colour: success green, a refused or unanswered call orange, a failed connection red.

OutcomeColor switches on PhoneOutcomeKind and still names CallerHandled, CalleeDeclined, TechnicalFailure, NoRinging and Cancelled. The model now probably uses Finished, Declined, CouldNotConnect and NoSuchNumber. Busy and NoAnswer keep their names. The other pages are being updated the same way: setup-check states, goal pace tones, tile kinds and control-bar enums. I am keeping the three colour groups rather than redesigning the palette. Finished maps to green. Declined, Busy and NoAnswer map to orange. CouldNotConnect and NoSuchNumber map to red.

Cancelled had been red. I do not map anything in its place, so if a cancel-like kind still exists, it falls to the grey default, Rgb(142, 142, 147). I need to check the enum to confirm that is intended. The same check applies to any other kind left unlisted. A test should pin each named kind to its colour and check that an unlisted kind gets grey.